On the renewal screen, if loading the subscription's vehicle list fails, the progress dialog stays up forever and the user sees nothing. This happens when the renew index is out of range, the network call throws, or the response has no "vehicles" array. The screen is then stuck behind a non-cancelable spinner. It should close the spinner and tell the user what went wrong.

The load routine shows a non-cancelable mProgressDialog. It then reads SharedUtilityFunctions.gSubscriptions at mypayments.renewIndex and awaits RenewalController().getSubscriptionVehicleList. After that it casts the "vehicles" value to JArray and calls ToObject. Each of these can throw: an out-of-range index, a failed request, or a null vResult. The only Dismiss call comes after all of them, on the normal path. The catch block is empty and doesn't even bind the exception, so any failure is swallowed with the dialog still showing. The user can't cancel it because SetCancelable(false) is set.

I'll keep the single try/catch and make the catch do the cleanup. It dismisses the dialog with a null-conditional, because an exception could in principle happen before mProgressDialog is assigned. It then shows a short Toast with ex.Message so the failure is visible. I could guard vResult and the index separately, or move Dismiss into a finally. But the catch already covers every throw site, and user feedback belongs only on the error path. The comments that describe the swallowing behavior need updating. A test should force each failure (a bad index, a response without "vehicles", a throwing controller) and assert that the dialog is dismissed and a toast appears.